The private helper that loads an assembly from a file is named with a typo ("GetAssemby"). This makes the code harder to read and search. The helper should carry the correctly spelled name, and its behaviour should stay the same.

The static helper `GetAssemby(string filename, bool LoadDirectly)` is misspelled. It is called in two places in this file: inside the loading routine, where it is passed `Filename` and `LoadDirectly`, and in `Unload`, where it is passed `AssemblyFile` and `false`. The helper is declared without an access modifier, so it is private to the class. That means only call sites in this class can depend on the old name, and since no other code file changes, the rename should not break any outside caller. It is still worth a quick project-wide search to be sure nothing reaches it through reflection or a string name.

I'm doing a plain rename and not adding an alias or wrapper, because the method is private and there is no compatibility to keep. The body, the parameters and the null checks at both call sites stay exactly as they are. A build is enough to confirm that no direct call references the old name. There is no behaviour change for a test to pin down.